The marriage apply planning code builds its gate and blocking masks from flag members whose names are unclear two-letter identifiers. Nobody reading PlanApply or BuildFlags can tell which gate a "player", "governor", "party" or "prisoner" blocking reason sets, or what the extra gate for host-side or romance-captured preflights is. That makes the planning logic hard to review and easy to get wrong when someone edits it. I want these methods to use the flags' descriptive names, and I want the masks they produce to stay exactly as they are today.

Today PlanApply starts its mandatory gate mask from MarriageApplyFlags.iJ. When the preflight is applied, it ORs in ij, ik, iL and iN, and it adds iK when the preflight is host-side or has romance captured. BuildFlags also starts from iJ. It adds @in when a blocking reason contains "player", and iK for the clan-after and synthetic-remote-clan reasons. It adds il for "governor", iM for "party" and im for "prisoner". The logic is fine, but the names say nothing. The @in member even needs the verbatim prefix because in is a keyword. The only way to see what each bit means is to cross-reference the enum and the string checks.

I'll switch each reference to the descriptive member that means the same thing. iJ serves as the starting mask, so it becomes None. The applied-path gates become SpouseAssignmentReconciliation, RelationReconciliation, NativeCourtshipCleanup and NativeSelfMirrorSnapshot. The conditional gate becomes ClanAfterReconciliation. The audit bits become PlayerHeroAssignmentReconciliation, GovernorCleanupAudit, PartyAndArmyCleanupAudit and PrisonerCleanupAudit. I could add comments beside the cryptic names or define local constants, but either would leave two vocabularies for the same bits. Using the enum members directly keeps one source of truth. I'll also break the long OR across lines so each gate reads on its own.

The main risk is a silent value change. I still need to check the MarriageApplyFlags declaration and confirm two things. The descriptive members must exist. Each one must have exactly the same numeric value as the opaque member it replaces. If iJ is not actually zero, swapping it for None changes every mask, so that equivalence is the one to confirm most carefully. The iK-to-ClanAfterReconciliation mapping appears in both methods, so both uses must agree. I'm not changing the substring matching, the StringComparison.Ordinal checks, or the host-side/romance condition.

A test should pin down the exact flag values. For an applied preflight that is neither host-side nor romance-captured, PlanApply's gate mask should be the four reconciliation and cleanup flags. Making the preflight host-side should add the clan-after flag. For BuildFlags, each of "player", "clan-after", "synthetic-remote-clan", "governor", "party" and "prisoner" should set only its flag, and an empty reason list should return None. Asserting the underlying integer values as well would catch any mismatch between the old and new names.